Tests that bring a second player onto the server each repeat the same connect-and-login dance inline. This happens in the pet battle test and the trade test. The duplication is noisy and easy to get subtly wrong. Logging in a second client should be one shared step on the server fixture, and a missed login should fail clearly, naming the user who never logged in.

Right now the pet battle test creates a ManualResetEventSlim and hooks friend.onConnection to call Login with "game", "friend", "friend1". It hooks onLogin to set the event, connects to 127.0.0.1 on server.Port, and asserts that the wait succeeds within ServerFixture.Wait. The trade test repeats the same five lines word for word. I want this in the fixture, because the fixture already owns Port and Wait. A method there taking the client, user and password keeps each test to one line.

Inside the fixture I can't lean on the test's Assert. Instead I throw a TimeoutException that names the user, so a stalled login still fails the test and also says whose login it was. The handlers stay hooked as before, before Connect is called, so the ordering doesn't change. Both call sites should move over together. Character choice and the later waits stay in the tests. A test run should confirm that both tests still reach their character-chosen and level assertions.